CSV tables break under two ordinary conditions. The first is a trailing newline at the end of a table file. The second is a device whose locale uses a comma as the decimal separator, such as German. In either case, numeric values like the booster percent and the text lookups like roll texts should load the same as they do on an invariant-locale machine with files that have no final newline. Players on those devices currently get wrong or failing data.

CSVControll splits the loaded text on '\n' and keeps every piece. A file ending in a newline therefore yields an empty last row, which probably becomes a bogus record or an out-of-range parse. MathSystem.StrToFloat calls float.Parse with the current culture. Under de-DE, "0.6" is not read as 0.6, so CSVBooster.GetPercent gives the wrong value or throws. I'll pass RemoveEmptyEntries to the split and parse with CultureInfo.InvariantCulture. This fixes the problem at the source for every table. Special-casing individual readers or trimming the file text would each miss one of the two problems. Stray carriage returns from Windows line endings are a separate concern, and I'm not touching them here.

In the existing data test I'll copy the csv folder to a temp directory and append "\n" to each file. Then I'll switch CurrentCulture to de-DE, call Host.Reset, point Resources.Root at the copy, and reload through CSVManager.LoadCsv. The test asserts that GetPercent returns 0.6f and that GetRollText(2) still returns the same text. A finally block has to restore the culture and delete the temp directory so later tests aren't affected.